On the compose page for a contractor, tapping the "Change orders" topic does not show that project's change orders, though the topic appears in the menu. Tapping it should list the change orders, for example "Add pantry shelving" for Lakeside Remodel, so managers can act on them.

The compose test signs in as the manager, opens Inbox, taps the plus icon and picks "Lakeside Remodel / 12 Lake Road". It checks that the first four menu items are GeneralProjectAssistance, PartnerAccount, ProjectMessages and ChangeOrders, and that Send is disabled. Nothing checks what happens when one of those topics is tapped, so the Change orders topic can be broken while the test still passes. The fix probably sits in the other files: the handler for the ChangeOrders item, or the page it navigates to, likely does not load or render the project's change orders yet.

Rather than add a new test that repeats the sign-in and navigation, I'll extend the existing one and rename it to cover both behaviours. After the menu checks, it taps "Change orders" and waits with Until for "Change order: Add pantry shelving". Using Until instead of reading the screen right away allows for asynchronous loading. The test relies on that change order being in the seed data for Lakeside Remodel, which I still need to confirm.